Several test classes each carry their own copy of the "is this audio clip playing?" check against the AudioManager's sources. The copies have drifted. Some skip sources with no clip and some do not, and one treats a null name as "anything playing". The check should live in one shared place so every game's tests ask the same question the same way.

Today the Scrabble test class has a private static Playing(string clip). It scans AudioManager.Instance's AudioSource components for one that is playing and whose clip name matches. The Uno test class has the same code. Monopoly's version also guards against a source whose clip is null. HubFlow's version treats a null clip argument as "any source is playing", and it uses that in its warning test. Pictionary's copy is internal static, so other test classes may call it; that needs a look. The unguarded copies would throw if a source were playing with no clip assigned. The copies have drifted because there is no shared helper.

I'll move one version into TestHost next to Tap, since every test already calls TestHost. The shared version has to cover everything the copies cover: skip sources whose clip is null, and treat a null argument as "anything playing". Keeping a per-class wrapper would just keep the duplication. The Scrabble countdown test then calls TestHost.Playing directly, including inside the RunUntil lambda for "4_cards_out", and its assertions stay otherwise the same. The Uno, Monopoly, HubFlow and Pictionary tests change the same way, and any outside caller of Pictionary's internal helper has to switch too. A test for the helper should check three things: a match on a named playing clip, false when the named clip is not playing, and no exception when a playing source has no clip.